Code that holds only the app config has no way to reach the Restme host that carries the app's messages. The shared config contract should expose that queue host, as an optional setting, so any TorroZo application can find its message queue through its configuration.

Today IAppConfig and BaseAppConfig expose only AuthConfig and DataConfig. In the platform's service registration, the RestmeProviders instance is built and registered as the IRestme singleton, and its "default" queue provider is a MemoryQueueProvider. Nothing on the config object points at it, so code that holds just the app config cannot reach the queue. I want that host on the config itself. I add a nullable IRestme Queue to the interface, with a settable property on BaseAppConfig, which needs a using for TorroZo.Restme. I put it in the shared base, not on PlatformAppConfig, because the queue is meant for every TorroZo app. The Redis cache host, by contrast, stays platform-specific.

The property is nullable. Any app that never assigns it leaves it null, so readers must check for that. The platform registration should hand the same RestmeProviders instance to Queue that it registers as IRestme. A test should confirm that after registration, appConfig.Queue is that same singleton.